When a buff expires, any stat modifier it applied never takes effect on that final tick, because the buff is ended before the stats are updated. Modifiers should act on every tick their buff is alive, including the last one, so buff effects are not cut short.

Right now EntityStats.Tick first walks Buffs, running each buff's actions and timers and removing the expired ones, then loops over stats calling Tick with _dt, _worldTime and immunityFlags. A modifier that belongs to a buff which ends this tick is probably gone from its stat by the time the stat loop runs, so its effect for that tick is lost. I'm reordering: the stats tick first, then the buffs run and expire. I could instead try to defer removal or have an ending buff flush its modifiers itself, but moving the stat loop ahead is simpler and keeps removal logic untouched.

A side effect is that modifiers a buff adds during its tick now take effect only on the next tick; that probably needs a look in other callers and in the header comment, which I'm updating to describe the new order. A test should show that a buff with a one-tick remaining duration still applies its modifier on the tick it expires.